The legacy .lwl import and export code no longer builds against the current runtime model. The font style, rotation, text alignment, barcode type, human-readable position, Postnet position and date format enums have been renamed or cut down, and the legacy converters still use the old member names. The justify conversion is also wrong when writing: full justification and right alignment come out with each other's codes, so alignment is not kept through a read and write. Legacy files should import and export again. Each old code should map to the nearest value the model has now.

The legacy converters in this reader translate Pascal ordinals from .lwl records into runtime enums and back. Right now they use member names the runtime model no longer has. These include FontInfo.Style.Normal and StrikeOut, WidgetRotation.IconRotate0 and the other IconRotate values, TextAlignment.Justified, HumanReadablePosition.HRTNone, HRTAbove and HRTBelow, PostnetBarcodePosition.Bottom, Above and Below, and many long DateFormat names. The model now offers Style.None and Strikeout, Rotation0 to Rotation270, CenterBlock, None, Top and Bottom, AboveAddress and BelowAddress, and a much smaller DateFormat set. So the file has to be moved onto the new names. The same renames need to happen in the other places that use these enums. The rich text box still uses Strikethrough and TextAlignment.Offset, and the object converters use TextFitMode, WidgetRotation.Normal and MediaType.Auto.

Most of this is a rename, but three enums lost members, so several legacy codes now share one runtime value. BarcodeType has no separate Ttof, Matrix2of5, Interleaved2of5 or Iata25, so legacy codes 0, 1, 3, 4 and 12 all read as Code2of5. Code39Extended becomes Code39. The UPC supplemental variants become plain UpcE and UpcA, and ean128 becomes Code128Ean. An unknown code now returns BarcodeType.Unknown instead of None. On the write side I drop the cases for members that no longer exist, rather than inventing a way to keep them apart. Code2of5 writes 0, and the collapsed types write their base type's code. I accept this loss because the model has nothing to hold the difference. Extending the runtime enum only to keep legacy details would be a bigger change than this work needs.

The date formats follow the same pattern. Legacy codes 1, 5 and 6 all read as MonthDayLongYear. Codes 4, 7, 9 and 12 read as MonthDayYear. Codes 8 and 10 read as AbbrMonthDayYear, and the two time codes, 13 and 14, read as ShortSystemDate. On write, MonthDayLongYear and LongSystemDate give 1, MonthDayYear gives 4, AbbrMonthDayYear gives 8 and ShortSystemDate gives 14. The doc comment on DateTimeToInt32 says code 9 read and written back becomes 7. That stops being true, because 9 now comes back as 4, so I update the comment. A time-only code 13 also comes back as 14. I think that is acceptable, but it should be written down in the test.

The justify conversion has a real bug that the rename brings to light. On read, 2 (jtFull) maps to the full-justify value and 3 (jtRight) maps to Right. On write, the current code gives Justified 3 and Right 2, which is the wrong way round. So a right-aligned text object gets written back as jtFull. I map jtFull to CenterBlock, because that is the closest member the model has now, and I make the write side return 2 for CenterBlock and 3 for Right so it mirrors the read side.

For Postnet, legacy 0 (postnetBottom) and 2 (postnetBelow) both become BelowAddress, 1 becomes AboveAddress, and the fallback becomes BelowAddress. BelowAddress writes 2, so code 0 is never produced on write. Human-readable position maps one to one with no loss. Rotation is a straight rename, with Rotation0 still the fallback. FontInfoToString now checks for Style.None when it decides whether to print only the family and size.

A test should round-trip every legacy ordinal through each pair of converters and pin down the result. Right should go 3 to 3 and full justify should go 2 to 2. The barcode aliases should end at their base codes, such as 1, 3, 4 and 12 ending at 0, and 7 ending at 6. Date code 9 should end at 4 and 13 at 14, and Postnet 0 should end at 2. Tests should also check parsing "Bold | Strikeout" into the flags and the reverse conversion of styles to a string.